The save and serialization code carries redundant casts: values are cast to the type they already have, or the result of a conversion is cast to the type it already returns. This makes the save paths noisier to read. Clean them up without changing what gets stored or loaded.

When saving, the current code writes the Earth map's cash under Fields.Cash by passing (double)game.maps[MapAreaType.Earth].cash to Formater.FormatNumber. The same pattern appears in the control code: (double)boostTVTime, (int)Convert.ToInt32(obj) and (double)Convert.ToDouble(obj). The Convert cases are plainly no-ops, because those methods already return int and double. The others are probably no-ops too, assuming cash and boostTVTime are already doubles. I am dropping the casts rather than adding comments or helper wrappers, since the aim is less noise, not new structure.

The one risk is overload resolution. If cash is not actually a double, or if FormatNumber has overloads for other numeric types, removing the cast could select a different method and change the formatted string. The same goes for the value stored under BoostTime. I still need to check the declared types and FormatNumber's overloads. A round-trip test should confirm that the stored cash string and the serialized BoostTime, Crystals and TechPoints values come out identical to before.